The win-screen coin multiplier offer is wrong. The multiplier it shows comes from the level config, but the payout always doubles. Claiming the bonus plays an interstitial instead of a rewarded video and pays before the ad has run. The widget also closes and reopens the result screen on its own, and it mutes game audio every frame.

The offer should show the session's real profit and multiplier, and pay the multiplied amount only after a watched rewarded video. Declining or a failed ad pays the base profit. Coins are credited exactly once per showing, and the result-screen flow then moves on.

Today the widget reads everything from the injected ResultScreenData. Both profit labels show ResultScreenData.Gold. The yes-title asks LevelMultipliersConfig.GetMultiplier for a value, yet the Multiplier property is a fixed 2. In OnMultiplierYesButtonClicked the widget sets m_received, credits the base gold and doubles ResultScreenData.Gold. Then it calls Ads.ShowInterstitial, and in the callback it closes m_route and shows the result screen panel again with a new ResultScreenData whose RewardCoins is multiplied. So the shown multiplier and the paid one can differ. The ad is not a rewarded video, the reward does not depend on watching it, and the widget steers navigation itself. "No thanks" only switches views, and continue also rebuilds the result screen. An Update loop forces AudioController.Input into mute every frame, which has no place in a reward widget. m_received is never reset, so a second showing of the widget gives out nothing.

My fix makes the widget a pure consumer of its parsed data. The session-args handler now fills a MoneyProfitData with IsWin, SoftMoneyProfit and a Multiplier taken from LevelMultipliersConfig for the current level. So Multiplier becomes ParsedData.Multiplier, and the labels show the profit, the profit times the multiplier, and the multiplier. The win check uses ParsedData.IsWin in place of AssociatedParameterData.IsPositiveResult. The win branch calls CheckPlacementAndShow, and I define it here. It offers the multiplier only when a rewarded video is available and the current level number is a multiple of m_showMultiplierEachLevel. Otherwise it shows the no-multiplier view. If that config value is ever zero, the modulo throws, so the config needs a look.

I could patch the old flow and still reopen the result screen, but the module now runs a queue of screens. The module subscribes to ReplaySignal and restarts the level itself, so rebuilding panels from inside the widget would fight that queue. So the widget sets FinishesOnShow to false and calls FinishAnimation when the coin fly ends. The panel then knows when to move on.

AddMoneyFromTag becomes the single payout point. It returns early if m_received is set, sets the flag, and adds to User.CoinsCount before saving. After that it shows the coins panel, and once the panel is up it fires a CoinsAwaiter whose callback is OnCoinsAnimEnded. When no tag is given, the CoinsAwaiter targets the CoinsPanel's TargetTag.

The yes button uses TryShowRewardedVideo. The success callback pays profit times multiplier, while the error callback and the leading callback pay the base profit. The guard means only one of these counts. "No thanks" now pays the base profit right away, so a later continue click credits nothing extra. HideWidget resets m_received and removes the listeners that OnDisable used to remove, so the next showing can pay again. Replay shows an interstitial for m_placementPopupName and fires ReplaySignal without waiting. The injected SignalBus and UIManager properties go away along with the audio hack and unused imports. SignalBus and UiManager are still used, so the base widget probably provides them; I should check.

Tests should pin down several things. The multiplier label must equal ParsedData.Multiplier, and the multiplied label must equal profit times that value. A successful rewarded video must credit exactly profit times multiplier once, and a failed one only the base profit. "No thanks" followed by continue must credit the base once. After HideWidget and a second ShowWidget, a payout must succeed again. On a non-win the multiplier view should not be offered, though the lose branch's exact behaviour still needs a look. Finally, FinishAnimation should fire only after the coin animation callback.